On level 61, after the engine smoke appears, every later rightward swipe on the mower starts its drive-right sequence again. Each one restarts the tween and schedules another collider resize, which can break the level's progression. The mower should respond to the first qualifying swipe only.

Right now OnTouchUp in Level061Kosilka checks only that smoke is active and that the drag ends more than 40 units to the right of the touch-down point. Nothing records that the swipe already happened. So a second swipe, made while the mower is still moving or after it stops, runs TweenPosition.Begin toward x 4.0 again from the new position, with y lowered by another 0.2. It also tries to destroy the BoxCollider2D and add another one, and step2 is probably scheduled again. The smoke is never turned off afterward, so that condition cannot stop a repeat.

I'll add an isSwiped field, require it to be false in the condition, and set it before the tween starts. Disabling the touch handler would be an alternative, but the collider is replaced and may still be needed later, so a local flag is simpler. A test should check that a second rightward swipe after the smoke appears does not move the mower again or schedule step2 twice. A leftward swipe, or a swipe before the smoke appears, must still do nothing and must not use up the flag.